Adding an element from the element list in the panel editor does not behave correctly. A printer added this way should come with its default event rules. An LSN module's dialog should keep edited values across OK and reopen. Refreshing a branch should leave the sub-branches in the tree view. Users rely on these defaults and on a stable tree while editing panels.

The rules that the panel family's dependency manager creates read the environment's addition, deletion, XML read/write and node-control objects in their constructors. CGenericNodeControl attaches these objects only after it has built the dependency manager, so during that build the lookups probably return null, and the printer's default rules come out wrong. I am moving the NodeControl attach ahead of CreatePanelSpecificObjects. In CAddition (and likewise CDeletion and CXMLReadWrite) the constructor now registers itself under its key when nothing is attached there yet. The null check is there so that constructing a second instance never replaces the environment's first. The later attaches in CGenericNodeControl stay as they are.

In the refresh path, the code clears the parent's tree nodes and sets each sub-node's LinkedTreeNode to null. That forces LoadTreeBranch to rebuild everything and drops expanded sub-branches. Instead I collect the non-null linked tree nodes, clear the collection, and add them back, so each sub-node keeps its own subtree. Tests should check that a printer gets 8 RULE_EVENT sub-nodes that each have one child. They should also check that an LSN module's branch count survives a dialog round trip.